When I switch accounts in the account box, the open Trade Summaries keep the carried-in position and entry price of the account that was selected when the commodity was first added. The figures should follow the newly chosen account, including accounts that carry nothing in, so the theoretical price and position are correct.

Today CBAccount_SelectedIndexChanged only sets GFAccount. PrevPos and PrevEntryPrice are filled only where a new Commodity is built, by looping over GFAccount.Positions. The values also were never cleared first, so changing account leaves the old account's carried-in figures on every commodity already in Comms.CommodityList. I'll move that loop into a SetPrevPos helper. The helper first sets both values to 0 and then copies PrevQuantity and PrevPrice from any position whose contract symbol matches. Commodity creation and the account-change handler will both call it, the handler once for each commodity in the list. The reset to 0 matters for an account with no position in that symbol.

The test will put ACC1 in with ESZ6 carried in at 1 @ 101 and then switch to index 1, which is ACC2. ACC2 carries nothing in and has bought 5 @ 90. After NewAnalyzeTrades and DispOpen, the test should show no round trips, theo 90.00 and position 5. That pins down that ACC1's carried-in lot is dropped, not merged with ACC2's fills.